Reading the animation-fix config from several threads is unreliable. A thread can get a config that is still being loaded, or a reload from Initialize can run while others read it. Every read should return a fully loaded config, with loads never overlapping.

Today the Config getter uses double-checked locking. It checks s_config outside the lock, takes s_lock only when the field is null, and returns the field without holding the lock. If LoadConfig probably assigns s_config before it finishes populating it, a reader on the fast path can see a half-filled object. Initialize also calls LoadConfig with no lock at all, so a reload can race with the getter's own lazy load and with readers. I could make the field volatile, or have LoadConfig build into a local and publish it at the end. Both would mean reworking LoadConfig. Taking s_lock on every read, and wrapping Initialize's LoadConfig call in the same lock, fixes both races and leaves LoadConfig alone. An uncontended lock costs little next to reading a config.

The C# lock is reentrant. If LoadConfig or SaveConfig take s_lock themselves, nothing deadlocks, but this still needs a look. When Initialize was never called, the path where defaults are used stays as it is. A test should pin down that concurrent readers, running during a reload from Initialize, always get a fully populated config. It should also check that LoadConfig never runs twice at once.